The Clear button's click handler carries the misspelled name ctnClear_Click, which does not match the button's btnClear name or the btn prefix convention. This makes the handler hard to find and confusing next to the other controls. The handler should be named consistently with its button, and clicking C should behave exactly as it does now.

Right now the "C" button, btnClear, is wired in the designer setup code to a handler called ctnClear_Click. The handler resets txtLoanAmount.Text to "0", and the comment notes that this value still passes isValid's numeric check. The "ctn" prefix looks like a typo for "btn". Nothing breaks because of it, but anyone searching for btnClear's handler will miss it, and the next time the designer regenerates the event wiring it will probably generate a fresh btnClear_Click and leave the old method orphaned.

The fix is a pure rename. I rename the method to btnClear_Click and point the EventHandler subscription in the initialization code at the new name, and I don't touch the handler's body. Both references have to change together or the file won't compile. I should still search the project for any other reference to ctnClear_Click. A test, or a manual check, should confirm that clicking C still sets the loan amount to "0".